The alchemy cauldron screen has three failure paths that leave the player stuck or crash the screen. When a boil returns any error other than 12010, the boil button and the collider stay locked, so the player cannot try again. When a new element is won but the inventory tab has no free slot, the code throws instead of finishing. When there are more recipes than recipe widgets, filling the list throws. Each case should end cleanly: the player can boil again, the win dialog still appears, and any extra recipes are simply not shown.

In the result handler, an errorID other than 12010 returns straight away. At that point the boil button is disabled and colliderLock is still set as solid, which the comment itself admits. Error 12010 is fine because it goes on to StartBoilAnimation, and that path presumably unlocks things later. So for the other errors I mirror the unlock: I call SetBoilButtonEnabled(true) and set colliderLock.isTrigger back to true, guarding against a null colliderLock. I should still check that true is the unlocked state the rest of the class uses. The slot items stay unconsumed, as they are now.

When a new element is added, inven.FindEmptySlot() can return null, and the next lines use freeslot.transform. I could refuse the boil up front, but the item has already been won. The smaller fix is to hide newEllementSprite and go to ShowWinDialog without placing an icon in the tab. That keeps the reward flow intact. Whether the item still lands in the data model is something I should confirm elsewhere.

When filling the recipe list, the else branch indexes Recepts[i] exactly when i is past the end, so it always throws. Breaking out of the loop drops the extra recipes instead of crashing. Resizing the widget array would be a larger UI change.

Tests should cover three things. A non-12010 error should leave the button enabled and the collider as a trigger. A full inventory should still reach the win dialog with no exception. More recipes than widgets should initialise every widget and nothing more.